The sequence value iSeq on side-effect records gets lost whenever a record is mapped between the service model and the view model, in either direction. Clients therefore cannot see or keep an item's ordering. The value should survive every mapping unchanged.

Two mappers convert the side-effect record between the view model and the service model, one each way. Each copies SeName, SePictureFile and SeVideoFile, turning nulls into empty strings, and then maps the aDgSeCharacter and aDrug child lists. Neither one assigns iSeq. Any sequence a caller sets is therefore dropped in transit, and the target object probably keeps its default instead. The Acupuncture mappers need the same fix, so iSeq is being threaded through those layers as well. Whether the model classes and contracts already declare iSeq still needs a look.

The fix is a plain assignment of iSeq in both mappers, placed next to the other scalar copies. It needs no null-to-empty-string guard because it is probably a value type, although its type should be confirmed. Doing it in both directions matters, since fixing only one still loses the value on a round trip. A test should set a non-default iSeq, map the record both ways, and assert the value comes back intact, along with the child lists.